Importing old-format data in append mode loses what is already downloaded. Existing release-month entries for books, paperbacks and comics are dropped, and so are the records of which remote files have been fetched. Only the contents of the old data survive. Append should keep these existing entries and add the imported ones to them, while overwrite should still replace them. As it stands, an append import makes the app forget months it has already retrieved, so it fetches them again and shows incomplete release lists. The import tests should prove the append and overwrite behaviour for this data.

The importer calls Load_OldDlchk for each of the three categories and the first Load_OldDownload with a literal false. The paperback and comic Load_OldDownload calls pass true. False means "start fresh", so the three release-month lists and DLList are cleared whatever mode the user picked. Only the owned-book lists follow the user's choice. The later two Load_OldDownload calls pass true so that they add to the list the book pass just set up. That part is correct and stays as it is.

The fix is to pass FlagAdd in place of the literal false on those four calls. They then follow the same append/overwrite choice as the rest of the import. A separate clearing step would duplicate what the boolean already does, so I prefer reusing it. I'll also rewrite the comment above the calls, because it currently describes the hard-coded false.

The test's Import helper builds a fresh ダウンロード and fresh 発売月一覧 objects internally, so a test has no way to seed existing state. I'll add optional parameters for the download list and the book and paperback release-month lists, defaulting to new instances so other callers keep working. In the import test I'll seed one fetched file, /SellList/book/book200604.txt, plus a Book200604.xml and a Paperback200604.xml month entry. After the import I'll read back what was saved, through ReadDlList and ReadSellDate for categories 0 and 1. I'll assert the exact file-name sets per mode. In mode 0 the seeded entries sit alongside the imported book200601 file and the Book200601 and Book200603 months. In the other mode only the imported ones remain.

The paperback list matters as an edge case. The old data apparently contributes no paperback months, so it is Paperback200604.xml alone in append mode and empty in overwrite mode. That pins down the category-1 call as well as the book one. I'll sort the multi-item results before comparing, since row order isn't the point. The comic list isn't seeded here. It probably behaves the same way, but I'm leaving it to the shared code path rather than asserting it.